On the cooking screens, the stove-on button keeps responding while the stove is already cooking. A second tap during cooking starts the stove sequence again, with more frying sound and overlapping animations and fades. The button should accept only the first tap until cooking finishes. Separately, cooked pasta that has been dropped on the plate should no longer be draggable.

In `Food4` and `Food6`, `StoveOn` stops the button's iTween and then runs timed waits before switching the sprites. Only after those waits does it disable the button's `tk2dButton`. During that window a second click starts another `StoveOn` coroutine, which replays the frying audio and restarts the animator and meat fade. I'll move the `tk2dButton` disable to the first thing after `iTween.Stop`. I prefer this to adding a "cooking" guard flag, because the button already has an enabled switch and it is already turned off later. Swapping the sprites to the off state stays at the end, as before. Other food scripts probably share this pattern and still need a look.

The tests should copy a real double tap: click the button, wait 1, click again, then wait the rest of the time. That keeps the total time the same, 4.5 and 8 seconds. The existing alpha assertions then show that the second click did not restart the fades. In the pasta test I also want to pin down that `cookedpasta` no longer carries a `dg` component after the drop onto `plate-big`. Whether the drop code already removes it still needs checking.